Connection and server errors in the remote-services layer are still reported with the old upper-case fault codes such as INVALID_LOGIN_DATA, NO_CONNECTION and GALSANIA_SYSTEM_API_PROBLEM. The rest of the sync code and the new import service expect the shared WSFault vocabulary instead (NoFault, AuthenticationFailed, UnableToSendRequest and so on). Exceptions should be classified exactly as they are now, but reported with the shared values. Callers, the UI and tests can then compare faults against one set of names across all services.

The exception-to-fault conversion checks its cases in a fixed order and returns at the first match. The lowered message is checked for "resourceismissingexception", then for "security" together with "username". After that come EndpointNotFoundException and TimeoutException. Next are WebExceptions with a protocol error whose HttpWebResponse status is 500 or 503. Last is a broad network group covering CommunicationException, WebException, ProtocolViolationException, IOException and anything in System.Net.*. Within that group, a "407" in the text means proxy authentication and everything else means no connection. Anything left over counts as a system API problem. All of these return the old constant names, which no longer match the fault enum the other services use.

I am keeping the order and the conditions exactly as they are and only changing what each branch returns. The missing-resource case becomes EntityNotAvailabel and the login case becomes AuthenticationFailed. EndpointNotFoundException maps to ServerConnectionFailed and TimeoutException to TimeoutOccured. Both 500 and the final fallback map to UnCaptuered, and 503 maps to ServerBandwidthExceeded. The 407 case becomes ProxyAuthenticationRequired and a generic network failure becomes UnableToSendRequest. Some of these spellings are odd, but they have to match the enum as declared. I could keep the old names as aliases, but then there would be two vocabularies to compare against. The other places that still assign WSFault.NONE or NO_CONNECTION, such as the streaming path in the unified export service, need to move to NoFault and UnableToSendRequest as well.

Tests should pin the mapping from real exceptions. A FaultException whose text mentions WS-Security and username should give AuthenticationFailed. Loopback HTTP statuses of 407, 500 and 503 should give ProxyAuthenticationRequired, UnCaptuered and ServerBandwidthExceeded. A 407 passes the 500 and 503 checks and only matches on the "407" in its message, so that test matters. A plain WebRequest to a port with no listener should fall into the network group and give UnableToSendRequest, not ServerConnectionFailed.